On the lead incoming mail edit page, when a rule searches for a value that sits at the very end of a plain-text template, "Find" should still fill in a usable prefix and postfix. For "Name: Jane Doe" followed by a newline, the prefix should be the text just before the value and the postfix should be whatever remains after it. Otherwise rules for values on a template's last line cannot be set up from the dialog.

The Find action in the Add dialog looks up the entered search value in the mail's EmailTemplate and derives a prefix and a postfix from the text around it. The case I want covered is a value at the end of a short plain-text mail, with only a trailing newline after it. I suspect the postfix logic expects some fixed amount of text after the match and either fails or leaves the field empty here. I'll check that code, but the behaviour to pin is clear: when less text follows the match than the logic would normally take, it takes all of it, here just "\n". On the prefix side, the same template gives "me: ", four characters before "Jane Doe".

I'm writing this as a UI test, J65, next to the other lead tests. It seeds one LeadIncomingMail, opens leadincoming/edit/1 and waits for the e-mail address text. Then it sets the field combobox to contactname and the mode to Search, types "Jane Doe" and clicks Find. It asserts that the second plain input holds "me: " and the third holds "\n". Checking both together shows the end-of-text case still produces the normal prefix.